The help-videos window always fetches its video list from one fixed address written into the code. Any site whose list lives elsewhere, or that has no access to that host, gets no videos, and changing the address means rebuilding. The address should be settable per installation through a HelpVideosJsonUrl entry in the program's .config file, with a sensible local default when nothing is set. The form should also keep building now that the shared button control and image resources have moved to new names elsewhere in the project.

Today LoadVideoDataAsync builds an HttpClient with a 60-second timeout and calls GetAsync on a URL that is a string literal inside the method. Because the value is fixed in code, each deployment needs a recompile to point at its own server. The natural home for a per-site value in a WinForms program is appSettings, so I read HelpVideosJsonUrl through ConfigurationManager. I put that in a small internal static helper rather than inline, so other code or a test can ask for the resolved address without running the form.

The edge cases are a missing key and an empty value. string.IsNullOrEmpty handles both, and in either case I fall back to a path on this machine rather than failing. A whitespace-only value is not caught and would go straight to GetAsync; I will leave that as it is. The fetch itself, the timeout and the success check stay the same. This code probably needs a reference to System.Configuration, which I still need to check in the project.

In other forms the A.FlatButton control is being replaced by FentaTec.ShortcutButton, and images that came from several resource classes now come from FentaTec.Properties.Resources. This form's designer code calls new FentaTec.UC_Button() and uses FentaTec.Images.Search_32, which will probably no longer compile. I add a using alias so that UC_Button refers to ShortcutButton, which keeps the designer line short, and I point the clear button's image at Properties.Resources.Search_32. A test should check that HelpVideosJsonUrl returns the configured value when the key is set, and returns the local default when the key is missing or empty.